The invoice screen code is hard to read because of unclear names. The emission and departure timestamps sit in t1, t2 and t3. A variable named ultimoNumeroNota actually holds Empresa.ProximaNFE. A variable named sqlPreco holds the product's PermiteDecimal flag. Text values are also wrapped in conversions that do nothing. Because of this, anyone reading the save, delete and item-entry paths can easily misread them. I want names that say what each value is and no pointless conversions. Behaviour, saved data and messages must stay exactly the same. The same cleanup should happen across the related forms.

In atualizaNotaFiscalC the method builds its date values in three steps. The emission date is formatted to "yyyy-MM-dd HH:mm" in t1. The departure date is formatted to "yyyy-MM-dd" in t2, then joined with txbHoraSaidaNFe and parsed exactly. The result is formatted with seconds in t3. Both t1 and t3 are then concatenated into the NotaFiscalC update as DataHoraEmissao and DataHoraSaida. Nothing about t1, t2 or t3 tells the reader which is which. I will call them dataEmissao, dataSaida and dataHoraSaida. Each is used in only one or two places, so the rename is mechanical. I just have to make sure the command text picks up the new names for both columns.

The misleading name is in the delete branch. ultimoNumeroNota is loaded from isnull(ProximaNFE,0). The comment next to it already explains that this is the next number to issue. The code compares the note code to that value minus one, and later decrements it and writes it back to Empresa. Calling it the "last" number invites an off-by-one mistake from whoever touches this next. proximoNumeroNota matches the column and the comment. I will rename it in the declaration, the reader loop, the comparison, the decrement and the Empresa update. proximanfeemitente already follows the "proxima" naming, so the two counters will now read consistently.

In the item-entry path, sqlPreco is not SQL and not a price. It holds PermiteDecimal, which decides whether a fractional quantity is refused. Renaming it permiteDecimal makes the check against "N" and d_quantidade % 1 read the way the comment next to it describes it.

The other change is dropping System.Convert.ToString around the .Text of the textboxes and labels. Text is already a string, and converting a string to a string returns it unchanged. Convert.ToInt32 on SelectedIndex is equally redundant, because SelectedIndex is already an int. Removing these wrappers changes nothing, including when nothing is selected and SelectedIndex + 1 becomes 0. I am deliberately not folding the repeated "remove dots, swap comma for period" blocks into a helper. That would be a larger structural change, and I want this pass to stay a pure rename that can be checked by reading. The same reasoning applies to the redundant initial assignments to the date strings and to formatString. I leave those alone too.

Other forms get the same treatment so the naming is consistent. That means fixing basseicmsst to baseicmsst, turning x1/x2/x3 into precoVenda/precoPromocao/precoGelado, zz/xx into comandoPrecoPrazo/lerPrecoPrazo, and classe into produto. comandoContaReceber becomes comandoContaPagar, because the query reads ContaPagar. In each case every use of the old name has to change together, and the build will catch any I miss. I should still probably search for leftover references in files I don't touch directly.

Since behaviour must not move, a test should pin down a few things. Saving a note writes the same DataHoraEmissao and DataHoraSaida strings as before. Deleting is allowed only when the code equals ProximaNFE minus one. With ProximaNFE at 101, note 100 is deleted and the counter becomes 100. A product with PermiteDecimal 'N' still refuses 2,5 and accepts 3. The decimal fields with pt-BR formatting should also still reach the parameters with a period as the decimal separator.